In PlayerTankCannon, the local that records whether any of the tank's enter actions has a driver is called just "flag". That says nothing about what it holds. It should get a descriptive name that fits the project's b-prefixed boolean style, so the driver check reads clearly. Behaviour must not change.

The method loops over actionEnters. For each non-null entry it assigns the result of GetDriverController() to a bool through its truthiness. It breaks on the first seat that has a driver, so the bool ends up true if any seat is occupied. When it is true, the server starts the fixed-update coroutine if it isn't already running, and the sound coroutine runs on every peer. The local is called "flag", so a reader has to trace the loop to learn that it means "some seat has a driver".

I'll rename it to bHasDriver. That matches the b-prefix convention used for booleans elsewhere, such as bJump and bBrake, and it matches the similar renames going on in the player and vehicle classes. I'm only renaming: the loop, the early break, the null check and the conversion from the controller reference stay exactly as they are. The existing comments about the first-driver break and the server/peer split still apply. Nothing outside the method uses this local, so no other code needs updating. No new test is needed beyond confirming that it builds and that the cannon still starts when a driver enters.